Following a master from the master detail page does not raise that master's follower count. After 张大师 is followed, the favourites list still shows 35关注, which was the count before the follow. The count should include the new follower so users see their follow reflected.

In the test, the user opens the master search, opens 张大师's detail, taps DaShiDetail/GuanZhu and navigates back. Then they open the ShouCang page under the wode tab. The first item there reports 35关注, and afterwards the detail page shows 已关注. The follower figure therefore seems to come from a seeded value that the follow action never changes. A follow probably only records the relationship without bumping the master's count, or the list reads a cached count.

I plan to fix this at the data layer, so that following increments the stored follower count and the list and detail views read the same value. Formatting the number with a +1 in the view would be the wrong approach. The test should pin the updated value 36关注, with a comment noting it is the 35 existing followers plus this one. I still need to check whether unfollowing decrements the count and whether a repeated tap can double count.